Contour data in the field's spatial catalogue can be written to a shapefile, but it is never read back. Opening a card or stream that already holds contour lines leaves the contour layer empty and the elevation values missing, so contours are lost on a load-and-save round trip. The exported contours are also tagged as a control-zone layer rather than as lines. Contours should load from their shapefile with their elevation column intact, and be written as line geometry. This has to fit the move of the spatial interfaces to the shared GISGeneral library.

Right now ContourDataType overrides only ExportSpatialLayer. It builds a data plane for the stand elevation from ElevationSpatialValue and calls RCDSpatialLayerExporter.ExportShapeLayer with SpatialShapeLayerType.ControlZone and an out parameter. There is no ImportSpatialLayer override, so whatever the SpatialItem base does on import is all a contour gets. It never rebuilds ShapeLayer from the .shp file or fills ElevationSpatialValue. The class also still takes ISpatialValueRepresentationNumber and the other spatial interfaces from RallaRia.EIC.SpatialTools.Interfaces. Those now live in RallaRia.GISGeneral.Interfaces, so the using directive and the field type have to change as well.

The fix is an ImportSpatialLayer override that mirrors the export. It gets the base path from GetSpatialFilePath and only proceeds when IsValidSpatialFile accepts basePath plus ShapeFileExtension. It builds a DataPlaneDefinitionVariableRepresentation from ElevationColumn (column id, source unit used for both units, and variable representation) and passes it to RCDSpatialLayerImporter.ImportShapeLayer as a Line layer. Afterwards it reads the spatial value the importer attached to that definition back into ElevationSpatialValue. The ditch type does the same kind of import, which keeps the two consistent. Contours carry no slope, so I pass a null ISpatialValueDouble by ref, since the importer now takes ref rather than out, as the point-type caller shows with ref _slope.

On export I switch ControlZone to Line. Contours are polylines, and tagging them as control zones is probably why they would not come back as the right geometry. Import and export should agree on the layer type. The exporter's last argument also becomes ref. Because a ref argument must be definitely assigned, I need to check that controlZonesSpValueDouble is initialised before the call. The base class can simply be written as SpatialItem, since it should resolve from the enclosing RallaRia.EIC.ModelsImpl namespace. That is worth a compile check.

Edge cases: when the shapefile is missing or invalid, import does nothing and ShapeLayer and the elevation value stay as they were. The cast of elevation.SpatialValue to ISpatialValueRepresentationNumber uses as, so an unexpected value type leaves ElevationSpatialValue null rather than throwing. Callers that use it later need to cope with that. If ElevationColumn is null, the constructor call will throw. I still need to look at whether a contour can ever be deserialised without one.

A test should export a contour layer with known elevations, import it back, and check that the geometry is lines, the feature count matches, and the elevation values and unit survive. A second test should import with no shapefile present and confirm nothing changes and nothing throws.